When the QCOM:WLAN:SOURce:LIST configure-initiate command fails part way through, the failure is silently dropped. The instrument ends up with a partly loaded source sequence, and nothing tells the caller. Failures during this command should be reported through the usual WLAN SCPI error queue, so that a client polling for errors learns the build did not complete.

Right now the handler behind QCOM:WLAN:SOURce:LIST:CONFigure:INITiate (and the CONFiguration alias) wraps the whole sequence build in a try with a bare catch { }. It pushes an ERROR 901 when m_wlanSourceListSegmentCount exceeds the power-level or frequency array lengths, but it keeps going anyway. The short array then throws an index exception in the later loops, and the empty catch eats it. The same happens to any exception from loading into the instruments. So the client gets neither an error nor a complete sequence.

I'll make the catch take the Exception and push ex.Message into m_wlanScpiErrors, the same queue the 901 checks already use. I'm choosing this over aborting early on the length mismatch because it covers every failure path with one small edit. The trade-off is that a mismatch will now queue two entries: the 901 text and the index exception message. It also won't undo partial loading, so the summary and the inline comment need rewording to say that the exception is pushed but the sequence may still be partial. A test should configure a segment count larger than the power-level array, run the command, and check that the error queue holds the exception message in addition to the 901 entry.